The media sidebar item classes declare their [DP] properties as plain auto-properties, so the storage behind them depends on something outside the visible source rather than on what the code says. The same pattern shows up in other view controllers and toolbar items, while the registration classes already spell out their accessors in a slightly different form. I want every dependency property to declare in its own accessors that it reads and writes through the dependency-property store, all in one form. Types and attribute defaults must stay as they are, so bindings, change notifications and default values keep working.

In this file, the sidebar item class has twelve properties marked [DP]: Title, Icon, IsSection, IsEditable, AllowCreatePlaylistsOnExport, IsTransferable, IsLeaf, AsAccent, CanPlay, Children, Controller and IsSelected. The second class has six: Title, AccessibilityLabel, RepresentedObject, HasRepresentedObject, IsSelected and IsCompilation. All of them are bare `{ get; set; }` declarations. As written, C# gives each one a private backing field, so the attribute alone has to turn them into real dependency properties. That happens somewhere outside the declaration, which is hard to trace and easy to break. The registration classes already use explicit accessors, but they call an unqualified `Get<T>()` and `Set(value)`.

I'll make every [DP] property spell out `get => this.Get<T>(); set => this.Set(value);`. I'll use the `this.`-qualified form everywhere, including the registration classes that already had explicit accessors. That qualifier is what lets the call resolve if Get and Set are extension methods on the dependency-object type rather than members of each base class. Those classes don't all share a base: RegistrationLinkedDeviceItem derives straight from DependencyObject, and others are UserControls or view controllers. A single qualified form works for all of them. I'll keep the attributes exactly as they are, including `[DP("")]`, `[DP(null)]`, `[DP(0ul)]` and `DefaultValue = DisplayableStatus.Off`, so registration still reads defaults and metadata from them.

The risky part is the type argument. It has to match the declared property type exactly. That means `List<MediaSidebarItem>`, `object` for RepresentedObject, and `DisplayableStatus?` with its nullable marker kept. Otherwise reads may fail or unbox wrongly. The accessors pass no property name, so Get and Set probably identify the property through the caller's member name. That needs a check, particularly where two classes in this file both declare Title and IsSelected. Children and Controller have no explicit default and will read as null until assigned.

The toolbar button, the status entry, DataRefreshViewController and DeviceOrBackupViewController get the same treatment, as do any further [DP] sites. A test should set and read each property on a sidebar item. It should check that a bound UI element updates when IsSelected or Title changes, that bools default to false, and that Status on a fresh entry reads as Off before RefreshStatusIcon is called.